The test helper that answers windows opened during an action sometimes grabs a main window or a modeless window that happens to be visible, and applies a dialog's answer to it. Only real dialogs and message boxes should receive answers, so tests stay predictable.

Right now `Answer` starts a 50 ms timer. On each tick it takes the last visible form in `Application.OpenForms` that it has not yet seen, and gives it the next answer. Tests now start `Main` directly and leave it open, and some actions open modeless forms such as the help window. Those forms are visible and unseen, so the timer can pick one of them and feed it an answer meant for a message box or dialog. The answers then fall out of step, or the wrong form gets closed when an answer fails.

The fix is to match only forms whose `Modal` is true. A `ShowDialog` form or a message box is modal, which is exactly what `Answer` is meant to drive. I'll correct the doc comment to match. A window opened with `Show` will no longer be answered at all. So the login test has to close its main form some other way, for example on its `Shown` event. Tests should check that a modeless form can stay open while the dialogs behind it still get their answers in order.